The header-field extraction code reuses a single variable called `temp` as the position within the parameter line while it reads the application name, number, description, creation date and creator name. Its declaration comment says it is a temporary used to strip trailing returns, which it isn't, and the inline comments keep saying "temp char" and "If temp is controlChar". Anyone reading the parsing loops has to work out what `temp` means every time. Give it a name and comments that say what it actually is, with no change to what gets extracted. This is part of a wider cleanup of vague `temp*` names across the project.

In this parser, every header field follows the same pattern. The code finds the colon in `appParText`, sets `temp` to `colonCharIndex + 1`, and scans forward until `char.IsLetterOrDigit` is true on `charString[temp]`. If `temp` is still below `appParText.Length`, it appends characters to `dataExtracted` until it reaches the first `Char.IsControl` character. The same sequence appears five times, for name, number, description, creation date and creator name. Through all of it, `temp` is only ever a character position in the line being scanned.

The declaration comment calls `temp` a temporary used to remove control characters at the end of the line. That is misleading. No removal happens. The second loop simply stops at the first control character, so a trailing '\r' is never copied. The inline comments keep the vague name too: "If temp char is not a whitespace" and "If temp is controlChar". The first of those is also loose, because the test is letter-or-digit, not non-whitespace. I'll rename the variable to `charIndex`, describe it as the index of the character scanned in `appParText`, and change the per-line comments to "this char" wording. I won't rewrite the "not a whitespace" phrasing beyond that, since behaviour and its explanation are covered by the existing block comment in the first field.

I could fold the five copies into one helper that takes the line and returns the value. The code clearly invites that. But it would change control flow and possibly the display and storage step that follows each block, and that step differs per field. This task is about naming only, so I'll keep the structure as it is and do a pure rename. A mechanical rename can be checked line by line, and it can't alter which characters land in `dataExtracted`.

The edge cases stay exactly as they are. Leading punctuation such as '-', '#' or a quote after the colon is still skipped. If there is no letter or digit after the colon, `charIndex` ends at `appParText.Length` and the field is treated as empty. Trailing spaces are kept because they are not control characters. Indexing still mixes `charString[...]` with a bound taken from `appParText.Length`. I'll leave that untouched and note that it probably deserves its own look, since it isn't obvious the two always have matching lengths. The variable is declared once at method scope and reused across all five sections, each of which resets it from `colonCharIndex + 1`. So I need to rename every use, or the build fails. The compiler will catch any I miss.

The same naming cleanup is happening elsewhere. In the frame builder, `temp` becomes `frame`. The port probe flag `portIsAvailable`, which is actually set to 1 when opening fails, becomes `portUnavailable`. `temp_arr2` becomes `message`. The `tempString`, `tempString1`, `tempString2` and numbered `tempString11`-style locals get descriptive names. Comments that mention the old names, like the one about text being collected in `tempString`, need updating with them. Inside this file, the only thing I change is `temp`.

For tests, the point is that output is identical. I'd feed parameter lines with leading whitespace, leading punctuation, a trailing "\r", trailing spaces, and a colon followed by nothing alphanumeric. Then I'd check that each of the five fields extracts the same string, or the same empty result, as before the rename.